The installer launcher builds its log and setup file paths by gluing strings together with hard-coded backslashes. This breaks or gives untidy paths when the base path already ends in a separator. When a setup program fails to start, the error names the working directory, which is often empty or unhelpful, instead of the program that failed. The launcher should now use the shared logging and registry utilities, since their home has moved. Its default decoding key and IV tables should also hold the real values rather than all zeros. Paths should come out well formed, and launch errors should name the file that failed.

Today `InitializeLog` builds the data directory with a format string of the form `{0}\{1}\{2}`. It then appends the literal `\Logs` for `LogEntry.Path`. The setup list is built the same way: for each of `bInstallEvreTor`, `bInstallELSATRAWebServer` and `bInstallAVBOXMCC`, a format string joins `basePath`, a folder name and `Setup.exe` or `CyteVioSetup.msi`. If `basePath` already ends in a backslash, the result gets a doubled separator. Separators are also hard-coded in every spot. I'll switch each of these to `Path.Combine`, which adds a separator only when one is needed. All the segments are fixed literals, so there is no risk of a later rooted segment throwing away the base. `IOException` is already used in this file, so `System.IO` is probably imported already, but I'll confirm it. The three-argument `Path.Combine` overload needs .NET 4 or later, so I should also check the project's target framework.

The launch failure handler throws an `IOException` built from `process.WorkingDirectory`. For a start-info object that is often blank or only a folder, so the message doesn't say which installer failed. Using `process.FileName` names the file that was actually being launched. This matters more than the directory when several setup files run in sequence. The rest of the message, including `ex.ToString()`, stays the same.

`LogEntry` and the registry helpers appear to now live in shared utility namespaces, so this file needs `using Utility.Logging;` and `using Utility.ModifyRegistry;`. Those namespaces are being set up in other files. I still need to check that nothing else in this file depends on the old locations, and that names don't clash with anything under `Microsoft.Win32`.

The `Key` and `IV` byte tables used for decoding data strings are currently all zeros, which looks like a placeholder. I'll fill them with the intended values. The sizes stay the same: 24 bytes for the key and 8 for the IV. The encoding side elsewhere has to agree with these values, so I'll check that anything producing these strings uses the same tables.

For tests, I'd pin down the setup file list for each combination of install flags, with and without a trailing separator on `basePath`. I'd also check that `LogEntry.Path` ends with the `Logs` folder under the common application data directory. Finally, I'd force a launch failure and assert that the `IOException` message contains the file name being launched.